When the VIP purchase panel opens, no VIP grade's details appear, even though the first item to finish loading is highlighted as the default. The panel should show the details of the default-selected grade as soon as that grade becomes available.

Right now Start calls LoadAllVipGrade and then immediately calls ShowSelectedVipInfo(m_cSelectedVIP). But m_cSelectedVIP is only assigned inside the asynchronous per-item load callback: the first item that finishes loading becomes the selection, and MarkControl.SelectedOne highlights it. So at the moment of that synchronous call, the selection is probably still null, and nothing useful is shown. m_bOpenForSelf is set to true only after that call, and the old comment notes this is so ClickOpenForSelf's early return does not affect the first display.

My fix is to drop the premature call in Start and call ShowSelectedVipInfo(item) inside the callback, at the point where the default is chosen. That keeps the selection, the highlight and the displayed info together, and it runs only once because the branch is guarded by m_cSelectedVIP == null. I don't want to poll or wait in Start; the callback is the natural moment. The callback may run before or after m_bOpenForSelf is set, so I still need to check whether ShowSelectedVipInfo depends on that flag. A test should confirm that the first-loaded item's info appears on open, and that later loads don't replace it.